In the panel drawing code, the font sizes are written as casts of an integer literal to float when the regular and bold Microsoft Sans Serif fonts are built. This is noisy and reads oddly. Please write the size as a plain float literal, with no change in behaviour.

The method creates two fonts, wRegularFont and wBoldFont. Both are Microsoft Sans Serif, in Regular and Bold, sized in points. Each size is written as an int literal cast to float. The compiler folds the cast to the same constant, so there is no runtime issue. It is purely a readability problem, and it also differs from the usual 8F form for font sizes in C#. I'll replace both casts with 8F and keep the family, style and GraphicsUnit.Point arguments exactly as they are.

The comment above notes that new fonts are created on every call. That is a separate concern, probably about caching or disposal, and I'm leaving it alone. Changing font lifetime here would widen a cosmetic edit into a behavioural one. The Panels comparisons that follow are also untouched. No test should detect a difference. At most, a rendering check of the badge panels should show the same 8-point fonts as before.